Geo dispatch does not report where field staff are. When an employee sets their status to Available or On Break, no location ever reaches the server, because the phone never asks for its position. Shift-start and shift-end reminders also fail: they only fire while the app's process stays alive and the device is awake, so a closed app or a sleeping phone means missed reminders. While an employee is Available or On Break, their location should be reported, honouring the GPS or battery-saving mode. Shift reminders should appear on time even after the app is gone or the phone is asleep.

The tracking methods only keep a flag. StartLocationUpdates checks TrackingLocation and PermissionGranted, sets the flag and logs. StopLocationUpdates clears it. Nothing registers with the LocationManager, so LastLocation never changes from a real fix. Setting the employee status saves the config and posts the status, but it never starts or stops tracking. That explains why an Available employee reports nothing. Shift reminders go through a Handler with PostDelayed, and the pending callbacks are kept in a locked list so they can be removed later. That only works inside a live process. It does not wake the device, and everything is lost when Android kills the app.

For location, I'll have StartLocationUpdates call RequestLocationUpdates on the provider that matches GpsMode. High-accuracy mode uses the GPS provider with the GpsInterval and GpsFilter constants. BatterySaving uses the network provider with WifiGpsInterval and WifiGpsFilter. I'll deliver updates on the main looper so callbacks don't depend on whatever thread the caller is on. The listener has to be a Java.Lang.Object implementing ILocationListener. I'll keep one instance, created in the constructor, so that RemoveUpdates in StopLocationUpdates removes the same object that was registered. When a fix arrives, I drop it if its accuracy is worse than GpsAccuracy or WifiGpsAccuracy for the current mode. Otherwise I build a GeoLocation from the fix time, latitude, longitude and accuracy and assign it to LastLocation. Whether that assignment triggers PostLocation depends on the setter, which I still need to look at. The status setter then starts tracking for Available and Break and stops it for every other status. The existing guards make repeated calls harmless: no double registration, no stop when not tracking.

For reminders, AlarmManager is the tool the platform offers for work that has to survive the process and wake the device. I'll build the notification up front and hand it to AlarmManager.Set with RtcWakeup, using the wall-clock milliseconds of the target time. I compute that with DateTimeOffset, which treats a local or unspecified DateTime as local. The alarm fires a broadcast PendingIntent at the NotificationPublisher receiver, which posts the notification. That receiver's notification channel replaces the local channel id the service created, so channel creation moves out of this class.

I'll use the notification id as the PendingIntent request code. PendingIntent matching ignores extras. So cancelling can rebuild the intent with a null notification and still hit the same alarm, and I don't need the list of pending callbacks any more. CancelAllShiftNotifications becomes a loop over the fixed id range: a start and an end for each weekday, 14 ids from ShiftNotificationIdBase. I need to check that whoever computes the ids never goes outside that range, or some alarms will never be cancelled. UpdateCurrent makes a rescheduled alarm replace the old one, and Immutable is required on recent Android versions.

There are some edge cases. Set is inexact on newer API levels, so a reminder may come a little late. That is far better than never, and probably fine for a shift reminder. A coarse network fix in battery-saving mode is filtered by the looser accuracy limit instead of being thrown away. If permission is missing, StartLocationUpdates still returns early, so a status change never throws.

The UI test should pin both behaviours down. It should configure Monday working hours and an Away start through their dialogs, and check that the saved config contains those values. Then, with the employee Available, it should inject a location and expect the server store to receive exactly those coordinates for the employee, which proves the listener is registered and the fix is reported.